The Garvanor connector code still builds its nested grouping of connectors with the old Crs-prefixed dictionary type. That naming is being retired in favour of the Qualara-named equivalents, so this code needs to use the Qualara dictionary. Grouping behaviour must stay exactly the same.

The grouping block in the connector element buckets each connector in two levels. The outer key is the start element's Y divided by heightStep1. The inner key is the end element's Y divided by heightStep2. Both quotients are truncated to int and used as float keys. The code then calls Add on the list straight away. That only works if indexing a missing key creates the inner dictionary and the list on demand, which the CrsDictionary type apparently does. The Crs-prefixed names are being swapped for Qualara-prefixed ones across the codebase: dictionaries, CrsUtil, the programmer exception and the menu item.

This is a pure type rename on one line, so I keep the nested generic shape exactly as it is. The thing to check is that QualaraDictionary still auto-creates values on indexer access. If it threw on missing keys, this loop would break at runtime. A test should group a few connectors that share and differ in bucket indices and check the counts per bucket. Other files that use the old name probably need the same swap.